The host has no way for other code to close the defines window (the open form named "REXDefines") or simply hide it. Callers need both options. Also, the architecture check must keep reporting unsupported pointer sizes after the lookup modes change.

GetPlatformArchitecture falls back to LookupMode.Unknown when the pointer size is neither 4 nor 8. GetArchitectureName compares against the same value so it can return an empty string. The lookup constants are probably moving to a Tertiary member for that fallback, and other code is being renamed at the same time, such as AttachControl becoming SetControl. So both places have to switch together. If only one switched, GetArchitectureName would stop recognising the fallback. I still need to check whether any other caller compares against Unknown.

For the defines window, I walk Application.OpenForms and match on Name == "REXDefines". I don't hold a static reference, because the form may be created elsewhere and a stale handle would be worse. A hideOnly flag chooses between Hide and Close. I return right after the first match, because closing a form changes OpenForms while it is being enumerated. If no such form is open, nothing happens. A test should cover hide and close with the form open, and a silent no-op when it is absent.